The hero panel test forces the ability-uses indicator grey by setting abilityUses to zero and calling OnHeroChanged directly. It never exercises the real class ability button. The test should spend uses by clicking that button, so a broken button or a missing refresh is actually caught.

Right now the test writes hero.abilityUses = 0 and calls hero.OnHeroChanged() by hand, then checks that firstUse.color is the grey (0.3, 0.3, 0.3, 1). That only proves the panel repaints when told to. It says nothing about whether clicking the class ability button spends a use or whether the panel refreshes on its own afterwards. I want the test to go through the same path a player does. So I find "Anchor (Bottom)/Class Ability Button" and click it once for each remaining use, counting down from hero.abilityUses. Then I assert that abilityUses is 0 before checking the grey colour.

Looping on the starting count, not on a fixed number, keeps the test valid whatever number of uses the class begins with. The grey check then has to rely on the click flow firing the change notification. I still need to confirm whether one EngineHost.Click per use is enough, or whether a step is needed between clicks for the ability to resolve. I should also check that the button path exists in this scene.